The server setup action that remaps identifiers after an import writes to the wrong columns. When a parameter group, class, or parameter gets a new Guid, the references to it in class groups, class children, class masters and parameters are not rewritten. The object-instance remapping also matches and updates the wrong fields. This leaves databases with dangling Guid references after setup. Each map should update the column that actually holds that Guid or reference, and the values should be written with a Guid-appropriate type, so that remapped databases stay consistent.

The action walks several maps in chunks of `chunkSize` and calls `ExecuteUpdate` for each table that holds a copy of the remapped value. Most of those calls point at the wrong field. The parameter-group map updates `ParameterGroups.Guid` correctly, but for class groups it targets `ClassGroups.ObjectInstanceGroupID`. The class map targets `ObjectInstanceGroupID` on both `ClassChildren` and `ClassMasters`. The parameters map targets `Parameters.ObjectInstancesGroupID`. None of these are the columns that carry the Guid being remapped, so the references drift out of step with the rows they point to. The columns that do carry it are `ClassGroups.GroupGuid`, `ClassChildren.ChildClassGuid`, `ClassMasters.MasterClassGuid` and `Parameters.Guid`. I'll point each call there. Other field enums across the project are being renamed to the real schema names at the same time, so this fits that cleanup.

The object-instance map has the same problem. `ExecuteMultipleFieldsUpdate` currently matches on `ObjectsInstances.ID` and writes `TargetID`. The map is meant to be keyed by `InstancesReferenceID` and to set `InstanceMainClassID`. I'll change both fields and update the comment to match, because a stale comment here would mislead the next reader.

Inside `ExecuteUpdate`, the CASE expression is built as WHEN key THEN value, with an ELSE that falls back to the field itself. The value is then assigned with `ParameterTypeId.PrimaryKeyField`. Every map routed through this method carries Guids, so typing the assignment as a primary key is wrong and may make the provider cast or escape the values badly. I'll use `ParameterTypeId.UniqueIdentifier` instead. I'll also call the `BuildTemplateForField` overload that takes a third argument and pass `string.Empty`. Exactly what that argument controls still needs a look; it is probably a prefix or alias that should be empty here. The ELSE branch matters: rows whose key is not in the current chunk must keep their existing value, or each chunk would wipe out the previous one's work.

I'm choosing to fix the field arguments rather than add per-table helpers. The generic `ExecuteUpdate` is fine; only its inputs were wrong. The `Classes` update still passes `Fields.ParameterGroups.Guid` as its field. The comment claims the map is keyed by the Guid field of `Classes`, so whether that enum resolves to the right column name for `Classes` needs checking separately. Renamed enum members also need checking against the schema definitions elsewhere.

A test should seed two rows per table, one whose Guid is in the map and one whose Guid is not, and run the action with a chunk size smaller than the map. It should then assert that `GroupGuid`, `ChildClassGuid`, `MasterClassGuid` and `Parameters.Guid` hold the new values for mapped rows and the old values for unmapped rows. For `ObjectsInstances`, it should assert that `InstanceMainClassID` changes only on rows whose `InstancesReferenceID` is a map key.